The "focus on/off" script command only toggles focus, but a real app going to the background also gets paused, and coming back also gets resumed. Scripted runs therefore miss the pause/resume behaviour players actually hit. The command should reproduce the full real-device order of events.

Today the "focus" case in the command parser calls StandIn.SendFocus with on or off and then runs one StandIn.Frame. Nothing sends a pause, so any code that reacts to the app pausing never runs under a script. On a real device, backgrounding delivers focus-lost and then pause. Returning delivers resume and then focus-gained. The order matters for handlers that assume one state before the other. So the "off" path needs SendFocus(false) followed by SendPause(true). The "on" path needs SendPause(false) followed by SendFocus(true). Both end with a single frame, as today.

I'm putting this in a public Focus(bool) on Player next to the other input helpers, not inlining four calls in the switch. That lets tests and other callers simulate backgrounding directly, and the script case just delegates to it. I rely on StandIn.SendPause existing as a counterpart to SendFocus; if it doesn't, it needs adding there. A test should record the order of the pause and focus callbacks for both directions and check that exactly one frame passes.